Across the granny fog ("Tuman") decoration commands, the result of executing GrannyTumanBehaviourCommand goes into a local named just "c". That one-letter name hides what the value is, namely the behaviour command whose AsyncToken tells us when the fog's life ends. It should have a descriptive name, used the same way in every fog variant, so the code reads clearly and consistently.

Right now this command starts GrannyTumanBehaviourCommand on the fog object with a long list of numeric parameters. It stores the returned command in a variable called "c" and then attaches a Responder<StateCommand> for OnTumanLifeFinished to c.AsyncToken. The name says nothing about what the value is. It also matters: another fog command notes that without this responder the fog is never removed from the list or returned to the factory. I will rename the local to behaviourCommand and use that name in the AddResponder call. Nothing else here changes: the parameter values, the positioning command and the responder all stay the same.

The sibling fog generators use the same "var c" pattern, so I will rename it there too and keep all the variants matching. An inline call with no variable was an option, but it would make an already very long line harder to read. The new name also states that the token belongs to the behaviour command. This is a pure rename, so there is no new behaviour to test. A compile plus a quick check that fog still despawns through OnTumanLifeFinished is enough.